The friend screen's tutorial handling in FriendMain no longer builds. Tutorial identifiers are now a typed enum, but the step that reaches OnStepStart-style handlers is still a plain step number, and the two cannot be compared directly. The friend tutorial must still react at the same steps: opening the right tab, sending the right messages and reporting the tutorial's end.

FriendMain compares data.step directly with TUTORIAL_STEP members. These include FRIEND_TUTORIAL_FIND_MYFRIEND_DESC (opens tab 4), FIND_REQ_ACCEPT_Z_DESC (sends "onSuccessAccept"), FIND_INVITE_Z_DESC (opens tab 2) and FIND_FRIEND_Z_CLICK (sends the MAKEFRIEND tutorial end, then "onSuccessDelete"). Now that TUTORIAL_STEP is an enum whose single-step members hold the step numbers (1302, 1303, 1306, 1310), C# will not compare an int step to an enum member without a cast. So these conditions fail to compile. I could turn TutorialData.step into the enum instead, but the enum names only a few steps out of only some tutorials' ranges. Most step numbers the data carries have no member, so the step should probably stay an int. I will cast each enum member to int at the comparison. DungeonRegion and EquipmentSellList need the same treatment.

SendTutorialEnd still takes TUTORIAL_STEP.MAKEFRIEND as the enum, so that call stays as it is. The other branches of this handler still need a look, to check whether they compare the same way. A test should feed step numbers 1302, 1303, 1306 and 1310 and check each action. It should also check that 1310 sends the MAKEFRIEND end together with "onSuccessTutorial" as the callback.